SetText in the IP control is harder to read than it should be. Its parameter is called Text, which reads like the control's own Text property. It also builds a four-element array that is thrown away at once. Please tidy it without changing how any input is split into the fields.

Today SetText raises the settingText flag and allocates a string[4]. It then replaces that array with the result of splitting the input plus "..." on dots. The parameter is named Text. The enclosing class is probably a Control subclass with its own Text property, so inside the method "Text" means the argument and hides the property. That is easy to misread next to the txt1.Text assignments. I will rename the parameter to ip and declare IPAddr at the point where it gets the split result. I prefer this to qualifying every use of the property with this., because it removes the ambiguity for good.

Behaviour should not change. "10.1" still leaves the last two fields blank, parts past the fourth are still ignored, and each field's TextChanged handler still strips non-digits and caps values at 255. Callers probably pass the argument by position, but I need to check whether any call uses the named argument Text. A test should confirm that "10.1" gives 10, 1 and two blanks, and that "1.2.3.4.5" drops the fifth part. It should also confirm that a full address reads back unchanged through the getter that joins the four fields.